The item reward popup opened by InitWithItem never closes itself and never calls its onFinish callback. The consumable popup closes after three seconds. Item rewards should behave the same way, so popups do not pile up on screen and callers can react when the popup is done.

Right now InitWithItem sets the translated "reward.item" text and the item's sprite, then stops. The onFinish argument is taken but never used. The consumable initializer ends by adding a DestroyMe component with a three-second delay and the callback, and its comment even points out that the item path is missing this. With the main menu about to show item rewards when the player taps room objects, each unclosed popup would stay on the canvas. I add the same DestroyMe call to InitWithItem rather than writing a separate timer or a coroutine. That keeps both reward kinds on a single mechanism and the same duration, and I update the consumable comment to match.

One edge case: the new menu caller passes null for onFinish. I need to check that DestroyMe handles a null callback before invoking it. A test should show an item reward popup gone after about three seconds, and confirm that a non-null onFinish is called once.